The registry lookup for the web service password uses misleading local names: rkSocketIO opens the Business key, rkMotherClient opens WebService, and a local carries the m_ field prefix. Names should match the keys they hold so the code reads correctly.

Right now the method opens HKLM SOFTWARE, then VelveTra, then Business, then WebService, reads the "password" value, and returns early if it is null or does not match the password argument. The names describe neither the key nor its scope. rkSocketIO actually holds Business and rkMotherClient holds WebService. m_webservicePassword is a local, but its m_ prefix makes it look like a class field, which is confusing next to the class that really has such a field.

I will rename them to rkBusiness, rkWebService and webservicePassword. That is a pure rename, so the key path, the null and equality check, and the early return stay exactly as they are. The same copied block appears in sibling files, and the Postgres lookup has an equally misleading mysqlKey and localHost. I will rename those too, so the pattern is consistent. No new test is needed beyond confirming the build and existing behaviour.